The link-token row and the wizard configuration use inconsistent names. The wizard service reads the row's id as IdRichiesta, while the documents service reads ModelloId and ConfigJson for the same values. The names of the configuration returned to the client, such as Id, Token, TitoloFisso and MallDaPercorso, also differ from those the rest of the code probably uses. Both services should read the token row through one set of field names, and the configuration should expose consistent names. Behaviour should stay exactly the same.

Right now the wizard service resolves a link guid to a token row. It then takes the template id from row.Value.IdRichiesta, loads the template, rejects it with "Link non valido o non più disponibile." if it is missing or StartFromQmobile is false, and parses InfoContent. The documents service does the same lookup but reads token.Value.ModelloId and token.Value.ConfigJson. It also uses ModelloId to check that an event belongs to the link's template. These are two vocabularies for one row. I'm settling on MainId and InfoContent in both places, which probably matches the current token row type. The other option is to keep per-service aliases, but that would leave the row's shape in doubt for anyone reading either service.

The WizardConfig the wizard service builds gets the same treatment. Id becomes ModelloId, Token becomes Config, TitoloFisso becomes DefaultTitolo, DescrizioneModello becomes DescrModello, and the three *Editabile flags become HasTitolo, HasTipologia and HasAmbito. The *Fisso descriptions drop the suffix, MallDaPercorso becomes IsWorkflow, and InstructionsHtml becomes Instructions. I'm keeping every expression that feeds these fields as it is. The hide flags still null out the title, ambito and tipologia. The title is still null when titoloObbligatorio is set, and HasTitolo is still its negation. The workflow check still trims WorkflowType and compares it to "C". Instructions are still gated on VisualizzaIstruzioni.

The WizardConfig record declaration has to match these parameter names, or the named arguments won't compile. If the record is serialized to JSON, the field names the client sees change too, so the frontend probably needs a look. Any other reader of the token row fields needs checking as well. A test should pin down the serialized config for a fixed template and token. It should also confirm that a link whose template lacks StartFromQmobile still returns not-found, and that the event-to-template check still rejects a mismatched template.